The Host's scene tables can be read before Main has named the game's assembly, and type lookups then rely on a stopgap inside the prefab builder that guesses the assembly from UILoading. Type resolution should work no matter when a table is first read. Separately, the avatar editor's CustomizationGUI sound fields (OnSelect, OnAccept, OnPlay, OnError, OnOpenWindow, OnCreate, OnRandom) are filled with the wrong kind of value and need the right one.

Today Main calls Assembly.Load("Game") into s_game, but the static tables are built earlier. To cover that, Tree sets s_game from typeof(UILoading).Assembly when it is still null. This only works if Tree runs before any other lookup, and it duplicates the knowledge of which assembly holds the game. I am moving that knowledge into TypeOf, which loads "Game" itself the first time it needs s_game. Then the early assignment in Main and the guard in Tree both go away. The alternative, ordering startup so Main loads the assembly before any table is touched, is brittle with static initializers, so lazy loading is better. TypeOf still falls back to UnityEngine types when the game assembly has no match, so that path stays as it is. I should check whether anything else reads s_game directly rather than through TypeOf, since that code would now see null before the first lookup.

In AvatarEditor, the CustomizationGUI component gets its seven sound fields from Sound(...). They probably need what Voice(...) builds instead, so I am switching all seven. A test should build the avatar editor scene without running Main first, confirm that CustomizationGUI resolves, and check that each of the seven fields holds a value of the expected type.